The OpenXR toggle opens the registry key under registryPath every time it reads the OpenXR setting and never closes it. Each resync or value lookup therefore leaves a handle open. Handles should be released as soon as each read finishes.

Right now GetOpenXRRegistryKey and ReSyncRegKey each call Registry.LocalMachine.OpenSubKey(registryPath), keep the RegistryKey in a local, read from it, and just let it drop. RegistryKey is IDisposable, so the native handle stays open until the finalizer runs. ReSyncRegKey also calls GetOpenXRRegistryKey while it is reading the same key, so each sync opens two handles. I'll turn both locals into using declarations. That disposes the key when the method returns, even if it throws. A try/finally would also work but is wordier, and a shared cached key field would live as long as the component and could go stale.

This only fixes the leak. If OpenSubKey returns null, the later GetValueNames or GetValue calls still throw, same as before, and that needs a separate look. A test would call ReSyncRegKey many times and check that the toggle state still matches the stored value (0 means on) and that the process handle count stays flat.